The order totals screen shows the sums of order invoices, of invoices in delivery, and of cancelled invoices as raw numbers such as 1250000. Customers need them in thousands-separated form like 1,250,000 so the amounts are easy to read. Other price screens need the same treatment.

The model that holds these order totals exposes only double properties. The sum of order invoices, the sum in delivery and the cancelled sum are all bound as raw values. The UI therefore shows unformatted digits, and the model offers no display-ready string. The same gap exists in the other price models: invoice sums, product prices and invoice detail rows. So I want one shared helper in the Function namespace, SeparatorOfFigures, that groups the whole digits in threes. Each model then gets read-only string properties next to its numbers. I prefer this to a binding converter per page, because the models are already what the views bind to, and a computed property keeps the formatting in one obvious place.

The properties take the double's ToString() output. The helper has to keep a leading minus and any decimal tail unchanged and group only the integer digits. A test should check "1250000" → "1,250,000". It should also check short values like "125", which stay unchanged, a negative value, and a value with a fractional part. Whether ToString() can yield exponent or culture-specific forms for very large values still needs a look. The views then have to bind to the new _format properties instead of the raw doubles.